Across the forms, calls to Global.MessageOpen pass the message kind as a bare literal 2. A reader cannot tell what 2 means without opening MessageOpen, and a typo such as 3 would compile without complaint. I want every call that currently passes 2 to say by name that it opens an error-style message, with no change to what users see: same text, same dialog kind, same control flow afterwards. This matters because more message kinds are likely to appear, and literal numbers scattered through many files make them hard to audit or change in one place.

Right now every failure path in this form, such as a missing Pick Data before creating Place Data, a third fiducial when `g_ArDrawFiducial.Count == 2`, the 8000 busy reply, a non-zero `MCS_RCV_INT[0]`, a failed `CheckJobFile`, a caught exception, the I2 head message routed through `CFileHandler.ReadMessage`, and the P2221 mismatch, calls `Global.MessageOpen(text, 2)`. The second argument picks the message kind, but only as a number. The same pattern repeats in the TBox, job-file, run-option, ANC and feeder-move code in other files, so the meaning of 2 is spread across the project and never written down.

I'll use one named constant, `Define.M_ERROR`, as the argument everywhere that currently passes 2. Before relying on it I still need to check that `Define` holds that constant and that its value is exactly 2 (adding it there if it is missing), so every call behaves the same. I'm not turning the argument into an enum or changing the `MessageOpen` signature. That would break every caller at once and would need checking of how `MessageOpen` reads the value inside. A constant keeps the int parameter as it is and makes the swap mechanical and low-risk. Putting it in `Define`, and not in `Global` or the form, probably keeps it next to other shared values.

Some edge cases need care. The "It has been saved." messages in the ANC dialog also pass 2 today. I'm mapping them to `M_ERROR` as well, so the dialog users see stays exactly as it is now. Whether a success notice should use a different kind is a separate question for a later look, not part of this rename. I'm also not touching the `return` statements. For example, the non-8000 non-zero branch after the communication error in this form still falls through without returning, and that flow stays as it is. The only edit at each call site is the literal argument.

Other files have to change too: every caller of `MessageOpen` that passes 2, including the TBox, job-file send, run option, ANC and feeder jog/move handlers. A project-wide search for `MessageOpen(` with a trailing `, 2)` should come back empty afterwards. Calls that pass other numbers still need a look to see whether they should get names too, but I'm leaving those values alone here. A test should pin down that `Define.M_ERROR` equals 2, so a later edit to the constant can't quietly change every error dialog. If `MessageOpen` can be run without UI, a test should also check that the error kind still produces the same dialog style as before.